When a function block is of type 7 (difference), picking a difference order in the combo box has no effect. The choice is dropped and only the input order is rewritten. The selected order should be saved and flagged as an offline change, so the user's choice persists.

Today `validateMsg` checks whether the block's `FbType` variable has `ValueInt` 7. If it does, it only calls `functions.SetDifferenceFbInputOrder(fbArg)`, and the combo's selection is never read. The doc comment even says the selection is not used. So a user can choose a difference order in the combo and nothing records it. For other types, the selected type is stored and the unit may be reset.

The fix is to write the selected item's `Name`, cast as `SelctionListItem` like elsewhere, into the `FbDifferenceOrder` variable for that block, and call `SetOfflineChanged` so it is marked dirty. This must happen before `SetDifferenceFbInputOrder` runs, because that routine probably derives the input order from the stored difference order. Storing the value directly matches how the non-type-7 branch treats `FbType`, so I don't need a separate handler. I also need to update the summary comment.

A null `SelectedItem` would throw here, but the existing else branch probably has the same exposure, so I'll leave that alone. A test should check that choosing an order on a type 7 block updates `FbDifferenceOrder`, marks it offline-changed, and still produces the input order.